BVR22 devices are not handled properly by the BAT app's setup forms. The battery-location and status handling, and the hiding of the BVR CP panel, target other device types instead of the BVR22. A BVR22 should get the stored-battery workflow, including its cell count, and should not show the CP panel.

The setup code keys its battery-location and status handling on TipUredjajaEnum.BVR_A_8_2. Here, pnlBVRCP is hidden when the device is a BVR200, or when it is a BVR200_LT with Fw_version parsed invariantly at 1.3 or higher. Because && binds tighter than ||, the first operand hides the panel whatever the firmware. The device that actually needs this behaviour is the BVR22, so I swap the type in those checks. I keep the BVR200_LT firmware clause as it is. A BVR22 therefore hides the panel regardless of firmware, and a BVR200 probably falls back to whatever visibility the earlier branch set.

The comparisons against BVR_A_8_2 elsewhere in the setup flow move to BVR22 too. The existing battery-list test should then use a BVR22 demo device. After choosing a stored battery and pressing Next, it should check that numNumberOfCells shows that battery's cell count and is disabled. Deleting the battery should still empty the database.